Whitespace handling in the Flux lexer reports wrong positions and produces spurious indentation. A single newline moves the line counter forward by two, and the column stays put after any whitespace. Blank lines and tabs between words can trigger indentation handling. Token line and column numbers should be accurate. Indentation should reflect only the leading tabs of the line that actually follows the whitespace, so error positions and block structure come out right.

Right now `HandleIndentation` splits the whitespace token on '\n' and, for every segment including the first one (which still sits on the current line), adds one to `line` and resets `column` to 1. That is why a lone "\n" counts as two lines. The column is never moved past whitespace that has no newline. Every segment also goes through the indent check. The only segment skipped is whitespace that has no newline and is made up entirely of spaces. So a tab between two words, or each blank line in a run of blank lines, can take part in the indentation logic. The underlying mistake is treating each segment as a line of its own instead of treating the token as one span of text.

I'd rather not patch the counter arithmetic. Instead I'll have the position advance through `UpdateLineAndColumn`, which is probably the same routine other tokens already use, so whitespace moves line and column exactly like any other text. Only the segment after the last newline is the next line's indentation, so I'll run the check on that segment alone. Any whitespace without a newline is skipped outright, whether it holds spaces or tabs. `lines.Skip` relies on LINQ, which the file probably already imports since it uses `All`. The caller's comment about column not advancing has to be updated too.

Tests should pin down several things:
- "a\nb" puts b on line 2, column 1.
- A token after a run of spaces gets the right column.
- A tab between words emits no indentation token.
- Blank lines between two equally indented lines produce no extra indent or dedent.
- "\n\t\t" yields depth two.